Remember-me sign-in probably does not work for clients that connect over IPv6. A token saved for such a client should be found again by the same user and address, so those users stay remembered the way IPv4 users are.

The repository creates a remember-me token with CreateRememberMeToken, saves it with AddOrUpdateRememberMeToken, and looks it up with FindRememberMeTokenBy, using the user id and the client's IP address. The likely cause is that the stored IpAddress is limited to IPv4 length. That limit may sit in the entity, its validation or the SQLite schema, and I still need to check which. A full IPv6 address is far longer than dotted IPv4 text, so it is probably rejected or truncated, and a lookup by the full address then misses. I would widen the stored field rather than shorten or rewrite addresses at the call sites. Rewriting would make every caller agree on one form, and a lookup with a different form would quietly miss.

Any schema change also has to reach existing database files. The longest text forms, such as IPv4-mapped addresses of up to 45 characters, should fit. A repository test should pin down the round trip. It looks up the seeded admin, stores a token with a full eight-group IPv6 address, a token value and a UTC TimeModified, then finds it by admin id and that same address and gets the token value back.